In the ray-versus-circle intersection helper, the two quadratic roots are named the wrong way round. The one called "min" holds the larger root, and a comment has to warn readers about it. I want names that say which root is the near hit and which is the far one. The returned distances must stay exactly the same.

The code takes a = −Dot(Direction, vectorDiff) and computes two roots, a + √det and a − √det. Since the square root is never negative, the first is always the larger, yet it is called tmin and the second tmax. A comment exists only to flag this. The branches then read backwards: the inside-circle case returns "tmin" as the exit point, and the both-ahead case takes Math.Min of the two even though the order is already fixed.

I'll rename them to tFar and tNear and drop the apology comment, leaving every condition and return value as it is. Swapping the formulas instead of the names would silently change which value each branch returns, so renaming is the only edit that is purely cosmetic.

Tests should pin down the current behaviour:
- A ray from (0,0) along (1,0) against a circle at (5,0) with radius 2 gives distance 3.
- A ray starting inside the circle returns the exit (far) distance.
- A circle entirely behind the ray returns false.

Other places that refer to these locals, if any, still need a look.